The flash order box no longer builds against the current shared order enums. Its reverse-position and close-all-position actions still refer to time-in-force and order-type names that have been renamed, namely TimeInForce.Day, TimeInForce.Fill_and_Kill and OrderType.Market. The view's user-facing "ROD", "TFXQ" and market choices need to map onto the enum members that exist now. Until they do, the module cannot compile alongside the other modules that already use the new names.

In the flash order box view, both the reverse-net-position path and the close-all-position path turn a tif string into a TimeInForce value through a switch. That switch maps "ROD" to TimeInForce.Day and "TFXQ" to TimeInForce.Fill_and_Kill, and both calls then pass OrderType.Market to the trade API. The enums have probably been renamed in the shared predefine library. Other modules are moving to TimeInForce.ROD, OrderType.MARKET and an undefined/none default in the order service, so the old members no longer resolve here.

The fix is a rename in place: ROD goes to TimeInForce.ROD, TFXQ goes to TimeInForce.FillAndKill, and market goes to OrderType.MARKET. I keep the duplicated switch as it is and do not fold the two copies into a helper. The goal is to restore the build with the same behaviour, not to restructure the view. The IOC and OPG arms, and the cases between them, keep their existing member names. Those members still need a check against the new enum definitions in case some of them were renamed too.

The case that needs care is a tif value that matches no case, which leaves actiontif at whatever it was initialised to. I need to check that the initial value is still a valid member. The service now treats OrderType.Undefined and TimeInForce.None as "fall back to a limit order with the TIF the matrix allows." A test should pin down that "ROD" and "TFXQ" produce ROD and FillAndKill, and that both actions send MARKET to ReverseNetPosition and CloseAllPosition.